Several `FromMappableObject` field mappings take the `nameof` property name from the wrong type. In the order-stock evaluation, the order status source refers to `AuftragsBestandItem.Status` instead of the `Auftrag` property. These names should refer to the types the arguments actually describe, so refactors and renames stay correct.

The field mapping `Field.FromMappableObject<Objects.Auftrag, AuftragsBestandItem>(source, target)` reads the source column from `Auftrag` and writes it to `AuftragsBestandItem`. Today the source name comes from `nameof(AuftragsBestandItem.Status)`. The string it produces is probably "Status" either way, so this may already work at runtime. It only works by accident, though. If `AuftragsBestandItem.Status` is renamed, the mapping silently points at a column name unrelated to `Auftrag`. If it is removed, the compiler flags the wrong type.

The fix is to take the name from `Objects.Auftrag.Status`. The target, `StatusAuftrag`, stays as it is. Hard-coding string literals would lose the compile-time link, so I keep using `nameof`. The same mix-up appears in the notification sources, in the `CalculationWithTradeCalculation` join and in the `BestellungPosition`/`Calculation` comparer, and those get the same treatment. A test should check that the generated select still reads Auftrag's Status column into `StatusAuftrag`.